The client uses different names for the same field (match) state from file to file: JOIN here, and Ready, FREE, START, PREPARE, FORWARD and others elsewhere. These names do not agree with one shared set of states, so the client does not build cleanly. It also makes state checks hard to trust. The rematch, leave and automatic net-test restart in this menu should respond to the server's waiting state.

This menu checks `CCLConnect.Listener.FieldState` against `Common.FieldState.JOIN` in four places. The first is a display switch, where JOIN shares a branch with `default`. The next two are `OnClickRestartGame` and `OnClickLeaveGame`, which act only when `m_bStartedGame` is set and the state equals JOIN. The last is the auto-restart check driven by `CDebugParam.Instance.NetTestCount`, `m_fAutoRestartTime` and `m_fEndTime == float.PositiveInfinity`. The other client files are moving to a small set of names: WAIT, GAME and RESULT. So the common enum probably exposes only those, and JOIN no longer matches anything. The meaning of JOIN here is "the server is waiting for a restart," which is WAIT. GAME is the running match, not the waiting state.

I'll rename, not add an alias, so every file agrees on one vocabulary. In the switch, WAIT still falls through to `default`, so the display branch is unchanged. The button guards and the test loop are exact equality checks, so they now fire only in WAIT. They still need `m_bStartedGame`, which keeps rematch and leave hidden before the first game. The renamed rarity, race and player-type names have to land in the same change so the build is consistent. A test should confirm three things. Restart and leave do nothing during GAME or RESULT, or before any game has run. Both work once the server returns to WAIT. The auto-restart loop stops after NetTestCount restarts.